The shared map helpers have single-letter names such as `U`, `n`, `j` and `D`. Call sites that record the negotiated SSL session details into a table are hard to read, because the names give no hint of what they do. Give these helpers descriptive names across the codebase so the storing and lookup of session properties reads clearly, with no change in behaviour.

In this file, after the SSL handshake, the code writes the negotiated version, cipher, key size, key exchange and key exchange size into `ht` through `ObjectHelper.U`. The cipher suite name goes in the same way further down, inside a try block that skips the entry if there is no parenthesis. `U` is a key/value store into a table, so I'm renaming it to `Store`. Its read counterpart `n` becomes `Lookup`, which is how the session-info getters in the transport classes read these same keys back. The same applies to `CollectionUtil.j`/`D`, and to the wait helpers and the `ServiceException` accessors.

This is a pure rename. Arguments, key strings like "SSLNegotiatedCipherSuite" and the values stay exactly as they are. The callers in other files need the same rename, and so does any remaining caller I haven't checked yet, or the build breaks. A test only needs to confirm that the build compiles and that the negotiated properties can still be read back by their existing names after a handshake.